Payline symbol highlighting talks to the art layer through a pair of event names that differ between strategies. This one uses one start/end pair, while another uses the animator enable/disable events. Listeners have to subscribe to several aliases for the same thing. I want every strategy to announce "symbol on active payline" and "no longer active" the same way, so one listener covers them all.

Right now this strategy walks the winning symbol indices and caches each symbol's reel and row in cachedPaylineList. For each one it dispatches AE.SLOT_SYMBOL_CONTRIBUTING_TO_WIN with the cached pair. After waiting out the remaining WaitTime + ResolveSpeed, it dispatches AE.SLOT_SYMBOL_CONTRIBUTING_TO_WIN_END for every cached location. Then it calls StopHighlightingSymbols. The caching is there so each start event gets an end event with the same location. That pairing has to stay as it is. Only the event identity changes.

The sibling highlighting strategy is moving from ART_ENABLE_ANIMATOR/ART_DISABLE_ANIMATOR to SYMBOL_PAYLINE_ACTIVE/SYMBOL_PAYLINE_INACTIVE. Other strategies are also folding their sound, state-change and spin-result aliases into single core names. I'll point both dispatches here at those same two art events and leave the payload format (a List<int> of reel and row) alone. I'm not keeping the old names as forwarding aliases, because that would keep the duplication this work is removing. Any listener still subscribed to the old constants probably needs updating, and the old enum entries may need removing, so I'll search the project for them. A test should check that every active event is matched by an inactive event carrying the same reel and row, including when ResolveSpeed is zero.